A row filter made in the query designer does not survive saving and reopening. If I add a row filter such as Amount less than 20000 on rows of Product categories, save, and open the query again, the row function list comes up empty. When the filter is read back, its condition also comes back as a different operator, so the generated MDX no longer says "< 20000". Reopened queries should show the same row filters, with the same comparison, that were saved. Otherwise any saved query with a numeric filter silently returns the wrong data.

Two separate faults combine here. The first is the stored operator. When the designer reads a filter parameter back, it maps the saved digit to a ParserParameterOperator through a Select Case. In both readers, the digits after "0" land on the wrong members. One reader turns "1" into Contains, and the other into Equal, and the later digits are shuffled in the same way. A filter saved with OperatorLess is stored as 1, so it comes back as a different comparison. The fix is to make the mapping follow the operator order used when saving: 1 for OperatorLess, then OperatorLessOrEqual, OperatorEqual, OperatorMoreOrEqual, OperatorMore, OperatorDifferent, OperatorNot, and so on. Once nothing reads into them, the otherwise unused NotLike and ParameterNotValue members can go.

The second fault is why the list shows nothing at all. QueryDesignerFunctionSelector is created with DataTypeEnum.RowData, but the set function lists probably look their own kind up through the names Rows and Columns. In DataTypeEnum, those are separate, auto-numbered members, so the lookup never matches RowData and nothing loads. I could rename every call site, but making Rows an alias of RowData and Columns an alias of ColumnData keeps the existing names working and fixes them all at once. The selector's event enum has the same problem: Add, Delete, First and Edit are declared as fresh values that the raised ItemAdded, ItemDeleted, ItemMoved and ItemSelected events never equal. I alias those too, so the designer's handler actually reacts.

Order matters for the edge case. The designer opens the row list before the function list, so a test has to call GetRowMembers on the reopened designer first and only then initialise the selector. The selector also needs an ImageList16 with enough entries before InitialiseControlState. It probably indexes into it, so I fill it with blank 16 by 16 bitmaps rather than depend on real resources.

The test should build a Filter function on [Measures].[Amount] with OperatorLess and 20000, and add it alongside a Product category row level. It then reopens the query from ItemFile. It should pin down that the first function in the list still carries OperatorLess, and that its MDX over the category members contains "< 20000". That one test covers both the empty list and the misread operator.